Whether a miner found on the map joins the found list is checked in a test of its own. That test starts a fresh guest and plays until any miner turns up. The check belongs in the jobs 9–12 scenario, where the trapped miner is actually rescued, so the suite covers it once, in the story where it really happens.

Right now AMinerFoundOnTheMapJoinsTheFoundList runs Start.GuestToMain. It plays until GlobalData.minersNone has an entry, allowing 200, then looks up that miner's record on the stand server and asserts Status is false. It depends on any miner showing up during free play. Room generation and fog are driven by DirectType, and I am reordering that enum in GlobalConfig, so the order in which rooms open probably shifts. How quickly a stray miner appears is then incidental, not something worth pinning.

The long ANewPlayerRescuesTheTrappedMinerCollectsThePiecesAndBeatsTheBoss scenario already rescues a specific trapped miner. That is the natural place to assert that the rescued miner lands in minersNone and that its server record has Status false, before it talks. So I drop the standalone test and update the scenario's comment to say the miner joins the found ones. I still need to make sure the scenario body really performs that check. Otherwise the coverage just disappears rather than moving.